In Bonus, the code that moves a collected bonus from the main camera's view onto the GUI camera builds a brand-new Vector3 out of the transform position's own x, y and z before projecting it. This is noisy and hard to read. The mapping should be written plainly, with no change in behaviour.

When a bonus is picked up, the code sets notMovable. It takes the bonus's world position and turns it into a screen point with the main camera's WorldToScreenPoint. It then turns that screen point back into a world point with the GUI camera's ScreenToWorldPoint, so the flight to the score display starts where the player saw the bonus. The projection input is a new Vector3 copied from gameObject.transform.position. Vector3 is a value type and position already returns a copy, so this extra constructor adds nothing. I'm passing transform.position directly instead.

The result is the same for every input. The z component still goes into the projection, so depth handling doesn't change. The two GetComponent<Camera> calls per collection stay as they are. Caching them would be a separate change. This sits alongside similar inlining of single-use temporaries in LevelManager and TimeManager. If there's a test, it should only check that the GUI-space start position of a collected bonus is the same as before.